The Update screen and the Lista de Cartões screen each carry their own copy of the same serial-port plumbing. Each opens the main window's port when the screen loads and closes it when the screen closes. Each also has its own routine that builds a Leaf232 frame, writes it and waits up to 3 s for the reply. The two copies have already drifted slightly apart, and any fix to one has to be repeated by hand in the other. I want this behaviour to live in one place, with both screens behaving exactly as they do today.

Today FormUpdate derives directly from Form. It holds its own Leaf232 instance. It wires FormUpdate_Load to open FormSetup.serial, showing any exception in an "ERRO" message box, and FormUpdate_FormClosed to close the port if it is open. Its Send returns false if the port is closed. Otherwise it formats a WRITE frame, resets manualReset[FormSetup.ACK], zeroes firmware.comando and writes the frame. It then loops 30 times on WaitOne(100), and accepts only when the ACK fires and firmware.comando equals the command sent. It finishes with Application.DoEvents. FormCartoes has nearly the same Load, FormClosed and Send. The differences are that its Send takes the message type and an index into its own manualReset list, and it has no extra check after the wait.

The duplication is the whole problem. The only real difference between the two Send routines is the extra predicate in the Update one. So I am moving the port open/close handlers and a shared Send into a common base class that both forms inherit. The base constructor hooks Load and FormClosed, which lets the designer code in FormUpdate drop its two event registrations. The shared Send takes the ManualResetEvent directly instead of an index, because each form keeps its own static manualReset list. It also takes an optional Func<bool> accept, so the Update command check becomes a lambda and FormCartoes simply passes none. I prefer this to having each form override a hook. It keeps FormUpdate's Send a thin wrapper that still sets firmware.comando to 0 before delegating, so a stale value can't satisfy the check.

One ordering detail I need to keep. Originally firmware.comando was zeroed after the event reset and before the write. Now it is zeroed before the base call, which resets the event and then writes. That is still before the frame goes out, so a reply can't be missed or mis-matched because of it. The accept predicate runs only when WaitOne returns true, which matches the old short-circuit. The closed-port early return and the final DoEvents also carry over unchanged.

FormCartoes has to switch its calls from FormSetup.REPORT and FormSetup.ACK indices to manualReset[...] entries, and drop its own handlers and Leaf232 field. FormUpdate's header comment no longer needs to describe port handling. Separately, the two channel dialogs are getting a similar treatment: the Ativar/Desativar radio buttons move into a shared dialog base. That is unrelated to the serial code.

To test, I'd pin down a few things with a loopback or fake device. Opening either screen opens the port, and closing it closes the port. An Update command returns true only when an ACK arrives whose command matches the one sent. An ACK for a different command leaves the event set, so the remaining iterations pass at once without waiting out the 30×100 ms budget, and Send returns false. The card read and write paths still succeed on REPORT and ACK respectively.